Several helper names in the conversion code are misspelled. One is `GetExcePagesByPath`, another is `GeTFileCountSize`, and the page-selection property is `SelecedtPagesInfo`. These typos make the code hard to search and read. Call sites and tests keep repeating them, and they should be spelled correctly everywhere they are used.

In the view model, the code reads an Excel file's sheet count through `AsposeHelper.GetExcePagesByPath`. For pictures, it fills `PageCount` with the formatted file size from `UtilHelper.GeTFileCountSize`. Both names are typos, and the helpers are being renamed to `GetExcelPagesByPath` and `GetFileCountSize`. This is a pure rename with no behaviour change, so every caller has to switch in the same step or the build breaks. Here that means the ExcelToPDF and PictureToPDF branches. I also plan to rename rather than add correctly spelled wrappers, because keeping the old names alongside the new ones would only leave the typos in place.

The same cleanup covers `SelecedtPagesInfo` and `BindSelecedtPagesInfo` on the file model. Those are used in the view's page-select popup and conversion code, and any XAML bindings to them probably need updating too. The existing tests for sheet count and the "2KB" size should move to the new names and still pass unchanged.